Several test classes each carry their own private copy of the same helpers: one clicks a page link by the end of its href, the other makes an empty file along with its folders. The copies can drift apart. The test suite should keep one shared version of each that every test class uses.

Today MainWindowJobsTests has a private ClickLink that takes the frmMain and reads its BrowserTab, and SearchTests has one that takes a WebBrowser. Both walk Document.Links, match the href ending, and call ClickLink(i) on Controls(0) late-bound. They throw an XunitException naming the link when no link matches. MainWindowJobsTests and AudioStationTests also each define the same MakeFile, which combines the parts, creates the parent directory and writes zero bytes. I am moving both helpers into the public TestSupport module, next to Pump. There I keep the WebBrowser-taking signature, since it is the more general one, and callers in the main window tests pass F.BrowserTab.

Other test classes may still define their own private copies. Those need a look, because a class member would shadow the module one. No new test is needed. The existing bookmark, audio and search tests must still pass with the shared helpers, including the case where a missing link throws.